Two calibration problems need fixing. While a point is being sampled, the spinning feedback lands on the next point instead of the one being sampled. A failed calibration also overwrites the saved coefficients, so one bad run throws away the last good calibration and tracking stops working. Wanted: feedback on the active point, and a failed run leaves the previous calibration in place.

Today the calibration start sets `curr_indice` to 0. `ShowPoint` clears the points, resets `ctx.percent` and computes the calibration once `curr_indice > 8`. Otherwise it shows the point, waits three seconds, calls `_7i_start_calibration_point` with `curr_indice + 1`, and only then increments. So for the whole sampling phase the index already names the next point. `Update` probably reads it to spin a point, which means the wrong one spins. I would rather fix the index than have `Update` subtract one, because that correction would be wrong during the three-second wait before sampling starts. Instead the start sets the index to -1 and `ShowPoint` increments it first thing. Points stay 0 to 8, the native number stays `curr_indice + 1`, and the tenth pass still reaches compute at 9. I still need to check that the finish callback calls `ShowPoint` again and that nothing else reads the index expecting the old value.

In the compute step, `File.WriteAllBytes(coefficientPath, coef.buf)` runs whatever `ret` is, so a failure overwrites good coefficients. I'll write the file only when `ret` is 0. `ctx.isCalibrationSuccess` still records the result. Tests should cover two cases. A failure with no prior calibration makes tracing ask for calibration first, with the ring inactive. A failure after a good run reports failure but still tracks gaze correctly. In the same change the input module stops re-firing a steady gaze.